The UI project still reaches into the old catch-all `AS` helper in several places, and these references are out of step with where shared pieces now live. In this file, error dialogs take their caption from `AS.Message.CptErrorAccurs`, and the Persian month list takes its names from `AS.persianCulture`. These references should point at the project's current shared sources for message captions and the application's Persian culture, so the file builds and stays consistent with the rest of the UI. What users see should not change: the same error dialogs and the same twelve month names.

In this file, the validation routine collects error text from each item through `GetError`. The first time an item reports an error, it shows an error dialog through `Messages.Show.Error` and returns false at once. There is also a later fallback that shows any accumulated message. A financial-year check shows a long Persian explanation when the total-level IDs for computing balances are missing. All three calls pass `AS.Message.CptErrorAccurs` as the caption. Separately, `GetPersianMonthes` builds twelve `AuxCombo<int>` entries, keyed 1 to 12, with names from `AS.persianCulture.DateTimeFormat.GetMonthName`.

The problem is the dependency on `AS`. The same cleanup is going on across the UI. Elsewhere, `DrawText` becomes a static call on `DefaultSettingForAllClasses`, `FrmSalePrice` is qualified through `SalePrice`, the RALRIBEX message box takes `System.Windows.Forms.MessageBoxButtons`, and `Messages.Show.Question` loses its button argument. Everything suggests the shared API has been reorganised and the old `AS` members are no longer the place to reach, so these references probably break or are on their way out. I want every use in this file to point at the current homes: `Messages.Caption.Error` for the dialog caption, and `ApplicationPerisanCulture` for the culture. The odd spelling of that last name is unclear, but it is the identifier to use, and I'll check that it resolves from this class without further qualification.

I could add a local alias or a shim inside `AS` that forwards to the new members, so call sites wouldn't need touching. That would just keep the dependency I'm trying to remove and hide where things come from. The captions already go through `Messages.Show.Error`, so taking the caption from the same `Messages` area keeps things together. The month list only needs a culture object whose `DateTimeFormat` gives Persian month names, and the application-wide culture is the natural source. I'll also update the summary comment on `GetPersianMonthes` so it names the new culture source and still says the names follow that culture's calendar.

I have to check equivalence. The text of `Messages.Caption.Error` may not match the old `CptErrorAccurs` wording exactly. A slightly different caption is fine for an error dialog, but I should check it is a Persian error caption and not something generic or empty. For the months, the new culture must use the Persian calendar, or `GetMonthName` will return Gregorian or localised Gregorian names and the dropdown will quietly show the wrong months. I'll compare its calendar setup with the old one. The keys stay 1 to 12 whatever happens. I won't touch the early-return behaviour in the validation loop or the unused `aa` result. Those are outside this change.

Beyond this file, any other remaining use of `AS.Message.*` captions or `AS.persianCulture` in the UI project needs the same swap, and I'll search for them so nothing still depends on the old members. The other files in this batch already handle their own API shifts, and this file only needs the caption and culture updates.

A test should pin down that `GetPersianMonthes` returns exactly twelve items with keys 1 through 12, and that each name equals `ApplicationPerisanCulture.DateTimeFormat.GetMonthName(key)`. Checking the first and last entries against the expected Persian month names would catch a wrong calendar. For validation, a test that feeds an item with an error should assert a false return, and, if the message layer can be intercepted, that the caption passed is `Messages.Caption.Error`.